In the book controller, some local variable names do not describe what they hold. BookDetail loads a single book but stores it in a variable called "list". The paginated book search builds one page of Books results but calls it "passengers", which looks like it was carried over from unrelated code. These names mislead anyone reading or maintaining the actions. I want the variables to say what they contain. Behaviour, responses and JSON field names must stay exactly as they are.

In BookDetail I create a Books instance and name it list. When the service response reports IsSuccess, I deserialize response.Data into it and pass it to View. It is one book, not a collection, so the name suggests the wrong model shape to whoever edits the view or action next. In the paginated search action, PaginatedList<Books>.Create builds one page from query, PageNumber, PageSize and the total count in OutputList.Item2. The result is called passengers. I then read its Count, serialize it into ResponseModel.Data, and copy TotalPages, PageIndex, RecordCount, HasNextPage and HasPreviousPage into the anonymous JSON object. Nothing about passengers fits books. It probably comes from copying code from elsewhere.

This is a rename only: list becomes book and passengers becomes page. I keep the scope to these locals. The JSON property names totalPages, pageNumber, recordCount, hasNextPage, hasPreviousPage and entity do not change, because the client script reads them. I leave the existing comments alone too. They describe totals coming from the full result set and the round trip through LoadPaginatedBooksData, and they never used the old names, so they stay accurate. I need to check that page does not clash with any other local or parameter in that action. Both variables are method locals, so nothing outside these methods needs to change.

No behaviour changes, so I need no new test. If tests already cover these actions, they should keep passing unchanged. BookDetail still returns an empty Books model when IsSuccess is false, and the paginated endpoint still emits the same JSON shape and values.